In the hotkey editor dialog, resetting the combination briefly re-checks the old main key against the reserved list while the modifier combos are being cleared. A combination can also be confirmed with no main key set. Reset should start from a clean state, and a combination without a main key should not be accepted.

When the dialog resets, it sets cbKey1 and cbKey2 to index 3. That fires their selection handlers. The old code clears key3 only after that, and the existing comment admits that the reserved check can run against the stale key during that window. I move the key3 = Key.None assignment ahead of the SelectedIndex change, and I rewrite the comment to match. I could instead suppress the handlers with a flag during the reset. Reordering is simpler, though, because the handlers then see the state they should see anyway. Clearing tbKey3.Text can stay where it is.

The confirm path only returns early when comboKeys.Count < 2. So a modifiers-only selection with key3 still None can go on into the Key[] conversion. I add key3 == Key.None to that early return. The earlier branch that sets DialogResult is not affected. A test should pin down two things: reset never triggers a reserved-key rejection for the previous key, and confirming with only modifiers does not close the dialog.